The invite-friends popup still handles device back and button taps through the old `Constant.EVENT` and `Constant.ON` message codes. Other popups and frames now receive the scene-level back event and scene-button messages instead. Because of this, the back key and taps may no longer reach this popup. It should respond exactly as it did before.

Right now the popup's event handler casts `what` to `Constant.EVENT` and closes on `DEVICE_BACK`, after playing the Esc sound. Its message handler matches `(int)Constant.ON.CLICK`, `PRESS_UP` and `DOUBLE_CLICK`, then casts `data` to a GameObject and compares it with the buttons, starting with `BtnBack`. The other popups and frames (ItemPopup, CommonPopup, QuickMenuFrame and so on) are switching to `Scene.EVENT_BACK` and `SceneButton.MSG_SCENEBTN_*`. If this file keeps the old codes, its message ids no longer line up with what gets dispatched.

I'll compare `what` directly against `Scene.EVENT_BACK`, with no cast. I'll map the three button cases to `MSG_SCENEBTN_CLICK`, `RELEASE` and `PRESS`, in the same order ItemPopup and IngameTutorialPopup use, so all three still fall through to the same GameObject check. The `IsOpened` guard, the Esc sound and `Close()` stay as they are. I still need to confirm that these constants are compile-time values usable as switch labels. A test should check that a back event closes the popup only when it is open, and that each of the three button messages on `BtnBack` is handled.